The connection form's field names are misleading. The panel holding the server connection inputs (host, port, encryption, user name, password, and the start button) is called `PstPanel`, though it has nothing to do with PST files. The label that shows connection progress and errors is called `FPlbl`, which says nothing about what it does. This makes the connect logic hard to follow and easy to mix up with the separate `PstPnl` panel. Give both fields names that describe their roles. What the user sees and how the form behaves must not change.

The panel in question is built in InitializeComponent. It holds startButton, the three Exchange/Outlook labels, FPlbl, the port and host text boxes, the encryption label and combo box, and the user name and password fields. It is placed at (233, 93), sized 485 by 288, and added to the form's controls. After a successful connect, the code checks GetIsConnected() and sets the panel's Enabled to false, which locks the inputs. FPlbl is the status line inside that panel. The connect routine writes GetText207() to it before listing folders, GetText209() on success, and GetText210() followed by the exception message on failure. Each write is wrapped in a startButton.Invoke check so it runs on the UI thread.

Nothing here is broken. The problem is readability. The name PstPanel suggests PST handling, but the panel is purely the connection form. There is also a different field, PstPnl, which holds ImapGroupBox, so the two names are easy to confuse. FPlbl gives no hint that it is the status line the connect code keeps rewriting. I want to rename PstPanel to connectionPanel and FPlbl to connectionStatusLabel.

I'm renaming only these two fields. I'm not adding comments next to them or wrapping the repeated Invoke/else status writes in a helper. A helper would tidy the code, but it would change structure, and I want this step to be a pure rename that can be checked by compiling alone. I'm also leaving PstPnl and the other oddly named labels, such as ExchangeServerLbl, OL2019Lbl and ExchUsernameLbl, for a separate pass. Mixing renames of unrelated controls would make it harder to confirm that nothing moved.

The runtime Name property of both controls comes from StringTable (GetText21() for the panel, GetText261() for the label). I'm leaving those calls alone, so any lookup by control name, such as Controls.Find, still resolves as before. Only the C# identifiers change. Both fields are private, so references should be limited to this class. The class may be split across partial files, though, and the form may have a designer file or resource entries keyed by field name. I still need to search the whole project for PstPanel and FPlbl before I'm done. I also have to be careful not to touch PstPnl by accident, since a loose search-and-replace on the prefix would catch it.

Every use of the two fields needs updating: the declarations, the constructions in InitializeComponent, SuspendLayout/ResumeLayout/PerformLayout, the fifteen Controls.Add calls, the layout properties, the base.Controls.Add on the form, the Enabled = false after connecting, and each status write in both the Invoke branch and the direct branch of the connect and error paths. The lastError assignments next to the status writes stay exactly as they are.

For verification, the project compiling with no remaining references to the old names is the main check. A test or manual run should confirm three things: the status label still shows the connecting, connected, and failure texts, with the failure text including the exception message; the panel becomes disabled once GetIsConnected() is true; and the control Name values seen at runtime are the same as before. If any UI automation looks up controls by name, it should keep passing unchanged.